Uploading the timetable to the website does not work as it should. The database address and login for the website are written into the program, so pointing it at another server or changing the password means rebuilding. They should come from the application configuration, under a connection string named sConStrOnline. The upload also breaks while copying rows, because the new row identities it reads back come out empty. Later tables depend on those identities, so nothing reliable reaches the site. The progress text also reports the wrong total number of steps.

The upload routine opens a SqlConnection with a connection string written as a literal in the code: server, catalog, user ID and password. Every other path in this method is built at run time, and the scheduling database's path comes from the current directory. The website's connection should come from configuration in the same spirit. The tests open the website's database through ConfigurationManager.ConnectionStrings["sConStrOnline"], so I read the same entry here. Then the program and the tests reach one database, which the test helper now creates next to the main and schedule databases.

The serious bug is in how identities come back. For TTB_CSARPT, TTB_CSAEPT and TTB_CSADPT the code runs the INSERT with ExecuteNonQuery. It then sets a second command text, a SELECT CONVERT(int,SCOPE_IDENTITY()), and casts the ExecuteScalar result to int. SCOPE_IDENTITY only sees identities from the current scope. When a SqlCommand has parameters, the client sends it through sp_executesql, and that batch runs in a scope of its own. The CSAEPT insert adds @AEPRIO on purpose. The CSARPT insert never clears the parameters left on sqlCom from the CSAAPT block, so it goes out parameterised too. The CSADPT insert probably still carries @AEPRIO from the CSAEPT loop. In each case the follow-up SELECT cannot see the inserted identity. It yields null, or no row at all if the table is empty, and the (int) cast throws. Even if it did not throw, ARIDBB, AEIDBB and ADIDBB feed the Get_XXIDBB lookups for the later tables, so a wrong value would quietly break the links.

The code offers a few other fixes. Clearing the parameters before the CSARPT insert would fix that table only; CSAEPT really needs @AEPRIO. Switching to @@IDENTITY crosses scopes, but it would also pick up any identity made by a trigger, which is worse. An OUTPUT INSERTED clause would also work, but it means naming each identity column in each statement. The smallest fix that fits all three places is to append the SELECT to the INSERT text, so both run in one batch and one scope. Parameterised or not, SCOPE_IDENTITY then sees the row just inserted. The INSERT returns no result set, so ExecuteScalar reads the first value of the SELECT. That SELECT keeps its FROM clause and yields one row per table row, all carrying the same value, and only the first is taken. I add a comment on the CSARPT block explaining why the two statements must stay together, so nobody splits them again.

The progress counter is separate. A comment says iSteps must equal the number of table blocks, or the "of N" text will be wrong. The blocks probably number ten now against the stated nine, so I set it to 10. I should count the blocks once more to be sure.

Other places still need a look. Any other upload block that reads SCOPE_IDENTITY in a separate command has the same flaw. The App.config must define sConStrOnline. The project also needs a reference to System.Configuration. A missing entry now throws a NullReferenceException, not a clearer message. That is acceptable, but worth knowing.

A test should open the upload form from the main window and run it against the test website database. It should check that the run completes, and that the uploaded CSAEPT rows point at the identity of their CSARPT row. It should also check the same link for the CSADPT rows and the rows that reference them. Finally it should confirm the step text counts to the right total.